The lookup for test framework assemblies is unreliable. When a project's reference resolves to a file, that file path ends up in the list of search roots instead of its folder, so the search finds nothing. A rooted default folder name is handed to a Program Files directory pattern search. A recursive scan crashes when it hits a folder it cannot read. The lookup should quietly skip these cases and keep going.

The code builds a list of search roots. For each project it calls FindByProjectName, and any non-empty result goes straight into the list. That result is a file path. Later, each root is wrapped in a DirectoryInfo and checked with root.Exists, which is false for a file, so that candidate is silently skipped. I want to store Path.GetDirectoryName(file) instead, so the assembly's own folder, and the folders under it, get searched.

Two more spots need the same care. In the Program Files fallback, defaultFolder is passed to GetDirectories as a search pattern. If it is already a rooted path, that pattern makes no sense, so I return string.Empty early, just as the method does when the directory is missing. In the search loop, GetFiles with SearchOption.AllDirectories throws UnauthorizedAccessException as soon as any subfolder is unreadable, and that aborts the whole lookup. I catch only that exception for each root and move on to the next path, so other errors still surface. Tests should check three things: a project that resolves to a file leads to a match in its folder, a rooted defaultFolder returns empty, and an unreadable subtree does not stop the search in later roots.